The data loaders carry columns and accessors that nothing uses any more. ClothesOriData still declares src_index and add_blood, and ClothesLoader still has a per-part GetClothesKindIDs(ClothesType) lookup. This dead surface should go, so the loaders show only what the game reads and stay easier to maintain.

ClothesOriData still declares src_index and add_blood, though the clothes logic probably no longer reads them. ClothesLoader keeps two GetClothesKindIDs overloads. One returns the whole kindIDs list. The other walks that list and keeps entries whose clothesType matches the given ClothesType. I'm dropping the two fields and the filtering overload. The parameterless GetClothesKindIDs and GetClothesOriData stay, since callers still depend on them. Across the other loaders I'm clearing out the same kind of leftovers: kind-ID lists and getters, unused OriData accessors, and the limited-offer purchase tracking.

Removing the fields should be harmless, as long as DataTableReader.Read tolerates table columns that no longer map to a field. That still needs confirming so the Clothes table loads as before. Before deleting the overload I need a project-wide search for callers of GetClothesKindIDs with a ClothesType argument, because any caller would stop compiling. A useful check is that the project compiles and that clothes load with the same IDs and prices.